The downloader and related services still call the older result helpers (`Fail`, `Ok`, `OnFailure`), even though the codebase already uses the newer `Failure` elsewhere. I want the code moved to the current result API names so it builds cleanly against the result library and reads consistently, with unchanged behaviour.

In this method, a non-positive `accountId` returns a failure with "Account ID error". If `IsConnectedAsync` reports no connection, it returns "No internet connection". Otherwise it awaits `getLastSyncDateTask` and returns a plain success. A cancellation falls through to the same "No internet connection" failure. Every one of those returns goes through `Result.Fail` or `Result.Ok`. A nearby file already calls `Result.Failure`, so the project is half-migrated. The old names are probably deprecated or gone in the result library version in use. I rename to `Failure` and `Success` rather than wrapping them in local helpers, so the calls match the library's own vocabulary.

The typed failures in this method return through the non-generic `Result`. I keep their type arguments unchanged and only check that the implicit conversion still compiles after the rename. The chained `OnFailure` calls in the download loop become `TapError`. The lambda in `GetInspectInfoAsync` probably needs an explicit `Task.Run` type argument to keep overload resolution unambiguous. I still need to look over the other callers of these helpers.

Tests should pin that each path's success or failure state and error text stay exactly as they are.